Relative date labels come out wrong. Something from late yesterday evening still counts as "today" because it is less than 24 hours old, so labels do not match what users see on the calendar. Dates should be grouped by local calendar day. Separately, an error in the catch path can crash when no logger is set, which breaks tests and other contexts without a logger.

The relative-date formatter turns the value into local time with ConvertUTCtoLocal. It then takes DateTime.Now.Ticks minus value.Ticks and checks TotalSeconds against 86400. That measures a rolling 24-hour window, not a calendar day. A timestamp from 11 pm yesterday, seen at 9 am, falls under 86400 and is treated as the first bucket. The fix is to compare DateTime.Today with value.Date, so the difference is always a whole number of days. Then "< 86400" means the same calendar day, and any later day thresholds line up with midnights. I need to check those later branches to confirm they still read sensibly on day-aligned differences. Future dates give a negative span, which still passes "< 86400" just as before. A test should pin one timestamp just before local midnight yesterday and another from earlier today.

In the catch block, Logger can be null when the view model is built outside the container, for example in unit tests. Logger.Log would then throw inside the handler and hide the original exception. A null-conditional call keeps the Crashes tracking running.